The inventory object always builds a DPC rectifier system at construction, and the DC system and rectifier equipment carry DPC-specific proxy accessors. DPC support should be taken out of these classes so that inventory and equipment no longer depend on the DPC code.

Today the inventory class holds a public dpcSystem field of type ZalmeMex.Dpc.DpcSystem, built in the constructor from CompasMonitoringGlobals next to MySystemDefinition. Its comment says CanExtendedMgr hands it CAN messages. The equipment classes have matching hooks: a ProxyDcSystemDpc getter on the DC system equipment, and on the rectifier equipment a ProxyRectifierDpc getter plus a MyDcSystem alias whose comment says it exists for the DPC proxies. I want all of these gone together, so I remove the field and its construction here and the accessors in the equipment classes. Marking them obsolete or leaving them unset would keep the dependency alive, which is what I want to drop.

Before that, I still have to search the project for remaining users: CanExtendedMgr, which probably sends CAN messages to dpcSystem, and whatever reads MyDcSystem, ProxyRectifierDpc or ProxyDcSystemDpc. Those callers need to change or be removed, or the build breaks. MyDCSystem and the Cordex and Car proxies stay as they are. A test should build the inventory and check that CAN handling and the existing rectifier proxies still behave the same.